The default profile name "默认" is hardcoded as a string literal in several places across the app: popup windows, the tab host, the main window's remove-profile check, and the smoke runner. There should be one authoritative definition, so the places that compare or pass the default profile name cannot drift apart.

In WebPopupWindow the constructor's profileName parameter defaults to the literal "默认". When the controller is created, ProfilePolicy.RuntimeProfileName is called with that same literal as the default name, through a fully qualified QualeVia.Core.Policy reference. If the result is null, the controller stays on its default profile. The same literal recurs in the tab host, in MainWindow's RemoveProfileButton check, and in SmokeRunner. A typo or rename in any one of these would quietly make RuntimeProfileName treat the default profile as named, or let the default profile be removed. The fix is a constant, ProfilePolicy.DefaultName, that sits next to RuntimeProfileName, which is the place that interprets it.

Because it is a compile-time const, it can serve as the optional parameter's default value. I add a using for QualeVia.Core.Policy and drop the qualified call. The other call sites switch to the constant too. SmokeRunner also gets QuickSitePolicy.DefaultSlots in place of the literal 6. A test should pin DefaultName to "默认" so that existing stored settings still match. It should also check that RuntimeProfileName returns null when given that name.